Report scripts started by the event handler get a hardcoded server address, always http://localhost:8076, as the address of the app server they should call back. When the app server runs on a different port or host, the scripts reach the wrong place or nothing at all. The address handed to scripts should match what the app server is actually configured to listen on.

When EventHandlerService builds the ScriptContext for a report script (ScriptId 2), it sets ServerAddress to the literal "http://localhost:8076". Nothing ties that value to the server's real binding, so any deployment that changes its listen URL quietly hands scripts a stale address. The app server's listen address is already expressed in the "Urls" configuration key, so I want the constructor to take IConfiguration alongside IOptions<ReportServiceOptions>. It reads that key once, splits on ';' because Urls can hold several entries, and keeps the first in a readonly field that the context then uses. I'm choosing this over a new setting in ReportServiceOptions because it avoids a second copy of the same fact that could drift.

There are edge cases. If Urls is unset, the field is null and scripts get a null ServerAddress. I should check how the script side copes with that, and whether a fallback is needed. A wildcard entry such as one bound to "*" or "+" is also not a usable callback address. The DI registration probably resolves IConfiguration already, but direct constructions in tests need updating. A test should pin down that the first of several semicolon-separated Urls entries ends up in ScriptContext.ServerAddress.